Three behaviours on the map form are broken. On Mono the mouse wheel does not zoom the map, because the wheel event goes to the form and not to the picture box. Pressing Ctrl+M opens two map manager windows when it should open one. The "Show tool host" menu item toggles its check mark but never shows or hides the tool host panel. Wanted: the wheel zooms once, centred on the cursor. Ctrl+M opens exactly one map manager. The menu item really shows and hides the host, and its check mark follows.

Right now the form subscribes pictureBox1_MouseWheel to pictureBox1.MouseWheel. On Mono the wheel message reaches the form and never the picture box, so the map doesn't zoom. On Windows, a wheel the picture box leaves unhandled bubbles up to the form. I'll move the subscription to the form's own MouseWheel so both platforms take one path. Since the picture box fills the form from 0,0, the form-relative event coordinates match the viewport's coordinates. I should still check that, with the picture box subscription gone, nothing on Windows zooms twice. The test raises OnMouseWheel once with delta 120. It expects Zoom to be multiplied by 1.2, and it expects the map point under (100,80) to stay put.

In ProcessCmdKey, the Ctrl+M branch calls PromptMapSelection but doesn't return true. The key then goes to base, where the menu shortcut opens a second manager. Returning true for that key alone fixes it. Removing the menu shortcut would also work, but users would lose the hint shown in the menu. Every other key still goes to base, so I'll update the doc comment to name Ctrl+M as the only exception. To test this, a timer closes each frmMapManager it finds and collects them in a set. A key sends Ctrl+M, and the test asserts the set holds exactly one manager.

mnuShowToolHost_Click only flips Checked and refreshes the sprite panel. I'll route it through _toolHostManager.ShowHideHost(!mnuShowToolHost.Checked). I'm assuming that call shows or hides panelToolHost and keeps the check mark in sync, and I still need to confirm both. The test closes the host with btnCloseToolHost_Click first. It then clicks the menu item twice, expecting the panel visible and checked after the first click, then hidden and unchecked after the second.